JSONBufferedObject miscounts or gets stuck when a reply holds a null value, or a string containing a bracket or brace inside a nested object or array. Top-level buffering should skip such content correctly, so that every later member (for example "list" and "b") is still found and read.

In the buffered parser, the Array and Object states count brackets with arr_num to find where a nested value ends. They look at every character, even ones inside quoted strings. So a "}" or "]" inside a string changes the depth, and the value ends too early or too late. The null branch records an InnerObject with m_start = i and m_length = 4. Then it moves to ValueSeparator without moving i past the word. The leftover "ull" characters are probably what derails the next separator check. My fix is to advance i by 3 there. The loop's own increment then covers the fourth character.

For strings, I want to reuse ParseString inside both the Array and Object states whenever a quote opens. I will not add escape tracking to the bracket counter. ParseString already knows how strings end and moves i forward by ref. If it returns null the input is malformed, so I return early. I am inferring that contract from how ParseString is called, and it still needs a look. The test mixes a null, a "}" inside a nested object and a "]" inside an array, then a trailing member. It checks that ContentsNum is 4, that param's JSON is exactly {"text":"}"}, that list has 2 elements, and that b is 2.